The focus-map surface code in Scanner.Data no longer builds against the updated geometry and support libraries. The Delaunay triangulation now has to be told how to create readings for the points it produces, and the triangle containment test no longer takes a caller-supplied tolerance. The surface-from-focus-map routine should compile and work with these APIs, with the same behaviour as today: fit a plane, triangulate the in-focus points, and find the triangle for each sample pixel. Leftover imports that no longer resolve should be removed.

Right now the method builds two DelaunayTriangulation<T> instances, one over all sampledPoints and one over the not-out-of-focus subset. Each is built from the point collection alone. While it walks sample pixels, it checks Contains on the previously hit triangle with an explicit 0.0001 tolerance, and falls back to an ArrayUtil.FindIndex search when there is no previous triangle or that check fails. The method already receives a makeReadingFunctor of type Func<PointD, T>. The updated triangulation probably needs exactly that factory to create T values at points it generates itself, so I will pass it to both constructors instead of writing a new adapter. The using for Cyvirel.Sanill is no longer needed, so it goes, in line with the import cleanup in sibling files.

For Contains, I will call the overload without a tolerance in both the fast path and the fallback search. Whatever tolerance TriangleWithZ applies internally now sets the boundary behaviour. I still need to check that it is comparable to 0.0001. If it is stricter, pixels that sit exactly on shared edges or vertices could fail to match any triangle. Those pixels would then skip the focus-map branch, where the code requires currentTriangleIndex to be at least 0.

Other parts of the project are being moved over at the same time: the EImagingMode renames, the Range<double> constructor, and the partial DataExtensionHelper. A test should triangulate a small grid of points and check two things. First, that interpolated Z at interior points and at points on edges matches what the code produced before. Second, that fewer than three in-focus points still throws the InvalidOperationException.